Several local names in the worker service describe something other than what they hold, and that makes the loops hard to follow. The variable holding the space-thread interval is called "kill" duration. The one holding the kill loop's time interval is called "space" duration. A list of file paths is called "directory". A process-list command column is called "query". The helper that runs configured shell commands is named as if it only read memory details. Please rename these so each name matches its contents, with no change in behaviour, so future maintenance of these loops is less error-prone.

The space-thread loop reads Helper.Helper.Config.Spacethreed into tempKillThreadDuration and sleeps that many minutes per pass. The kill loop reads Config.timeinterval into a variable named tempSpaceThreadDuration and passes it to KillSleepingConnections. The two names are effectively swapped. Anyone reading either loop is misled about which setting drives what. The comment above the first loop already says it is the Spacethread setting, so the name should follow that.

The fix is purely a rename. The first loop's variable becomes tempSpaceThreadDuration, used both where it is declared and in the Thread.Sleep call. The kill loop's variable becomes tempTimeInterval, matching the config key it reads. I considered renaming the config properties themselves, since Spacethreed and Avilable are misspelled. Those names probably bind to keys in a settings file, though, and changing them could quietly break configuration loading. I leave them alone and only touch locals, which can't leak outside their methods.

In the file-cleanup routine, Directory.GetFiles(path) returns file paths, yet the array is called directory. It becomes files, and the foreach iterates over it. In the sleeping-connection scan, the value read from the "Command" column of SHOW PROCESSLIST is stored as query. That clashes with the existing comment, which explains that this connection's own row shows Command "Query". Naming the variable command removes that confusion. The same variable also appears in the comparison against "Sleep" and in the string built for sleepingIdsAndDbs, so both spots must change together. The comparison and the concatenation order stay exactly as they are.

The local function memorydetails runs an arbitrary configured shell command through bash -c and returns stdout. It is used for the total count, sizes, PC name and IP address, not just memory. I rename it runCommand and update all six call sites. It is a local function, so nothing outside the enclosing method can reference it. I keep its parameter name Command, since renaming it isn't needed for clarity here.

Edge cases mostly concern not changing behaviour. A missing Spacethreed value still converts to 0, so that loop still spins without pausing, and the Sleep filter still uses >= against iMinSecondsToExpire. I should check that none of the new names shadow an existing field or local in the same scope. For example, a class-level field called files or command would change which symbol is resolved. A command field is plausible in a database-heavy class, so it needs a look. Compilation will catch duplicate locals but not field shadowing.

Since nothing functional changes, tests only need to confirm that behaviour is preserved. The kill routine should still collect only rows whose Command is "Sleep" with Time at or above the threshold, a positive id and a matching database. The recorded entry should keep the form database/time/command/host, without port. The cleanup routine should still see every file returned for the path. A successful build plus one pass of each loop against a test database and folder should be enough.